The sales-order screen has several rough edges. Typing a quantity in the grid's new row before choosing an item, including typing it twice in the same row, should not trip the multiple-of-quantity check. An empty price cell should not break the price check. After "Vá Para" opens an already-sent order, the Modificar and Excluir buttons should not stay enabled. A non-numeric discount should be rejected with the message "Digite somente Numeros" and reset to 0.

In the grid's cell handler, the multiple check for column 3 only tests that `qtd` is non-null. It then formats the quantity and goes on to use item information even when `it_codigo` is still empty, which is the case when the user types a quantity in the new row before picking an item. I will also require `it_codigo` to be non-null, so the check is skipped for an item-less row and the typed value stays as entered. A test should type "5" and then "6" in `NewRowIndex` and expect the rows "PAR-001|6.00" and "|6". Further down, the price validation calls `Value.ToString()` on `preco`, which throws when the cell is null. Using `Convert.ToString` returns an empty string, so the `TryParse` fails and the method just returns.

In the "Vá Para" handler, `mostraCampos` loads the order, but the nav bar state is never refreshed. Whatever buttons were enabled before stay enabled, even for a sent order with `situacao` 2. Calling `estadoNavBar(1)` after loading should put the bar in its browse state, which I expect to apply the sent-order rules. I still need to check that state 1 really disables Modificar and Excluir for a sent order, and the test should assert that. In the discount `Leave` handler, I will parse `txtDesconto.Text` up front. On failure it shows "Digite somente Numeros" and sets the text to "0" before the maximum-discount query runs. The test should use client 1001 with a discount-enabled table and the value "dez".